Recordset cleanup throughout the server code checks whether an ADO recordset is open by comparing its State against the bare literal 0. That magic number hides what is being tested. The wanted outcome is state checks that read as "not closed" in ADO's own terms, so the cleanup is easier to follow and to maintain.

Everywhere a recordset is cleaned up, whether in finally blocks, after loops or in catch blocks, the code tests `State != 0` (in one place `State > 0`) before calling Close. Zero is ADO's closed state, so the behaviour is right, but only someone who knows the ADODB numbering can tell. I want these checks to compare against ADODB's `ObjectStateEnum.adStateClosed`, cast to int because State is an int. I'm not adding a helper method. That would change call sites and structure for what is really a readability fix. Leaving each condition in place with the literal swapped for the named value keeps the semantics identical, including the `> 0` check and the null guard on `_rs_create_transaction`.

This touches many files. Where `using ADODB` is probably absent, the enum has to be qualified as `ADODB.ObjectStateEnum`. Each of those files still needs a look to confirm it compiles. Since adStateClosed is 0, a test only needs to confirm that an open recordset still gets closed and that a closed one is skipped without error.